On macOS, the file-system watcher misses files and directories that are added or deleted when it is asked to watch file or directory names. Only renames come through. Watchers that filter on names should report creations and deletions as well, so the app can react when entries appear or disappear.

The code maps .NET NotifyFilters onto FSEventStreamEventFlags. For NotifyFilters.DirectoryName or NotifyFilters.FileName it only sets ItemRenamed. NotifyFilters.CreationTime sets ItemCreated, and nothing in the lines I'm looking at sets ItemRemoved. So a caller who watches only by name probably never receives create or delete events, because those flags are filtered out. On Windows, name filters do cover creations and deletions, so callers probably expect the same here.

The fix is to have the name filters also set ItemCreated and ItemRemoved alongside ItemRenamed. Setting ItemCreated twice when CreationTime is also requested is harmless, since it is a bitwise OR. I need to check how the flag mask is used later: whether the created and removed events get routed to the right handlers, and whether directory events are told apart from file events. A test should watch with only FileName, create and delete a file, and assert that both events arrive.